Three things misbehave. Clicking an album while a preview is still being built throws, because a preview is already running. Sending right after leaving the subject can collide with a running preview that builds the same qSkin and files. Quitting from the tray icon leaves the program hanging instead of exiting promptly. Clicks and sends should work reliably, and Quit should end the program at once.

Today QCatsDataGridView_CellClick calls BWpreview.RunWorkerAsync directly, and the comment there admits it throws InvalidOperationException when a previous preview is still running. Leaving the subject starts a preview, so a quick album click hits this. The send path is similar: it calls qMailMaker(False), which leaves the final HTML in qSkin, while BWpreview may still be writing that same qSkin and files. What gets sent and archived could then be mixed. I'll wait out a busy BWpreview with Application.DoEvents before both. That keeps the UI responsive and lets RunWorkerCompleted run. Cancelling instead isn't an option, because the worker probably doesn't check for cancellation. After the wait, the new preview still shows the clicked album.

On quit, the tray icon keeps Mono stuck in a finalizer, so I'll dispose NotifyIcon1 before setting quitEvvofen. Tests should raise OnValidated on the subject and then click a cell or Send at once. They should also quit from the tray and expect a prompt exit with code 0 and the server stopped.